The new-reward module sends the wrong player value as the level in its reward info request and its reward claim request. Because the attribute it reads is not the character level, the server may judge eligibility wrongly. Both requests should carry the player's real character level.

In this file, both the info request (CMD_NEW_REWARD_INFOCS, sent when _RewardAvailable is set) and GetNewReward (CMD_NEW_REWARD_GETCS) fill m_dwLevel from player.GetAttribute(CONSTANT.Version). The name makes it unclear whether that index is the level at all. The code elsewhere compares the same read against minLevel, maxLevel and levelLimit, so it is plainly meant to be the level. The proper attribute id is CONSTANT.LIFEATT_LEVEL, and I'll switch both reads to it while keeping the int cast and the rest of each message unchanged.

I won't alias or redefine Version. The same misreading shows up in many places: resource bundle filtering, activity gating, daily goals, buddy unlocks, quests and displayed messages. A world-map strength read that uses CONSTANT.OBJNPC also looks like it should be LIFEATT_SP. Fixing each call site to the specific attribute is clearer than reinterpreting one constant. I still need to check other code that might depend on Version meaning something else. A test should verify that both outgoing messages carry the value stored under LIFEATT_LEVEL.